After player data is reset or re-parsed, the lookup of claimed revive-guide rewards can still report rewards from the previous state, because a cached set outlives the cleared list. Both reset paths should leave the claimed-reward lookup consistent with the freshly emptied list.

Both reset paths call reviveGuideReward.Clear(). The first sets fields to default, and its comment says packed field 51 refills the list afterwards. The second nulls most fields, and its comment says plainly that any set already built by ReviveGuideRewardSet keeps its contents. So mReviveGuideRewardSet, which is probably built lazily from the list on first access, goes stale. After a clear and refill it can answer membership checks with old reward IDs, or miss new ones.

The simplest fix is to null the cached set right after each Clear(). The accessor then rebuilds it from the current list the next time it is asked. I want to drop the cache rather than clear it in place, because the refill from field 51 adds to the list and not to the set. Clearing the set would leave it empty for good. I still need to confirm that the ReviveGuideRewardSet getter rebuilds when the field is null. I also need to check whether any other code adds to reviveGuideReward after the set is built, since that would need the same invalidation. A test should build the set, reset or re-parse with different rewards, and check that the set matches only the new list.